Opening the inventory dialog before the units list and the stock categories have ever loaded crashes. The dialog-opening path clears the measures and categories collections, but those collections only come into existence once the units and categories have been fetched, so a fresh component hits a null reference. The dialog should open cleanly regardless of load order, starting with empty lists that fill in later. Separately, the dimension-measure dropdown should receive its value with the same nullable integer type that its change callback uses.

Right now `_Measures` and `_cats` are auto-properties with no initializer. The show-dialog method awaits `DialogObj.ShowAsync()` and then calls `_Measures.Clear()` and `_cats.Clear()`. A comment just above those calls already states the problem: both collections are first assigned in `setUnits` and `setCategories`, so if the dialog opens before either has run, the Clear calls throw. The ordering is the whole cause.

I could put null checks around the Clear calls. I'd rather initialize both properties with `new()` at declaration. That guarantees the collections exist from construction, so every other reader of them is covered too, not only these two calls. Once that's done the warning comment no longer applies and I'll delete it. I still need to look at `setUnits` and `setCategories`. If they replace the instance instead of filling it, anything bound to the original collection could stop seeing updates. The logic is the same as before, though, because those methods already assigned fresh instances. `_stockTypes` has the same uninitialized shape, but nothing on this path clears it, so I'm leaving it alone.

In the render tree, `CustomDropDownValue` receives `PageData.DimensionMeasure`, while the matching callback is created as `EventCallback<int?>`. I'll cast the value to `int?` so the parameter type matches the callback and the dropdown's expected value type.

A test should render the component and open the dialog without ever loading units or categories, and check that no exception is thrown and both lists are empty. It should also confirm that the units dropdown binds `DimensionMeasure` both ways.